A database restore that fails, for example because the SQL Server cannot be reached, is currently recorded as if it succeeded. The restore helpers log the error and carry on, so the caller never learns of the failure. Failed restores should show up in the queue as Failed.

Today the restore helpers catch every exception, write it to the log with LogHelper.WriteLog, and return normally. In one of them the catch also sets restoreStatus to false. Nothing is thrown, so the outer method's own catch, which logs and rethrows, never sees these failures. Its comment even says the helpers return false instead of throwing. The callers that set the queue status probably treat "no exception" as success, so an unreachable server ends up looking like a finished restore. I could make every caller check the return value. But the senders already expect an exception, and one helper has no status to return at all. Rethrowing from the helpers' catch blocks is the smaller and more consistent fix, and the finally blocks still run for cleanup.

The sibling helpers in the other service file swallow errors the same way, so they need the same rethrow. The outer comment needs rewording to match. Because the outer catch logs again, each failure now gets logged twice, which I accept. A test should build an archive holding a three-byte .bak entry, point the restore at a port where nothing listens, use a short connect timeout, and assert that the status is QueueStatus.Failed.